A few local variable names in the utility code hide what the variables do. The chunk array used when copying a file into a stream is called `result`, though it is only a scratch buffer. A directory's parent path is called `pp`. A JSON deserialize assigns to a temporary only to return it straight away. We want these names to say what they hold, with no change in behavior, so the code is easier to read and review.

In the file-copy path, the method reads `uri.LocalPath` through a `FileStream` in chunks. Each chunk goes into a 4096-byte array named `result` and is written to `stream`, with a cancellation check between reads. The name suggests the array is the method's output, but it is only reused scratch space, so `buffer` fits better. The generic deserialize helper stores the `JsonConvert.DeserializeObject<T>` result in a local and returns it on the next line. I return the call directly. The `default` fallback for null or empty input stays as it is. In the directory branch of the move logic, `pp` holds `Path.GetDirectoryName(destPath)`, and the comment beside it already talks about "the parent", so `parentPath` matches the comment.

These are pure renames and inlining. Buffer size, read loop, cancellation calls, null and empty checks, and the create-parent-then-`Directory.Move` order all stay the same. I rename the variables rather than pull out helpers, because the goal is readability with the smallest risk, and a refactor would widen the review. The same kind of cleanup applies in other files: a `reader` string that actually holds JSON text, and `imageBytes` in a method that returns generic bytes. No new tests are needed. The existing tests for the copy, deserialize and move paths should still pass unchanged, and compiling is the main check that no use of an old name was missed.